The customer account balance spool tests create spools with a freshly generated posting period id that matches no posting period in the test database. The spool is therefore tied to a period that does not exist, which is unrealistic. It is also fragile: the spool is becoming the starting point for other work, such as accrued interest batches, which may need a real period behind it. Both spool tests should run against a real posting period so they keep exercising the spooling behaviour they were written for.

Today both spool tests build a CustomerAccountBalanceSpoolDTO with PostingPeriodId set to Guid.NewGuid(). The first test adds an EndOfMonth spool and looks it up by reference. The second posts journals, adds a MaxDayBalance spool and seeds a pending entry against it. Neither test cares which period the spool belongs to, and nothing currently stops a spool from pointing at a period that was never created. The new accrued interest tests create their spool against a seeded period called "Interest year" and then build a batch on top of it. That suggests spools are expected to reference real periods. It probably also means something in the spool or batch path resolves the period, so a random id would eventually break these tests or hide a real failure.

I'll use the existing seeding helper and point both spools at Seed.PostingPeriod("Spooling").Id. Adding a posting period row by hand in each test would duplicate what the seed helper already does. Leaving the random GUID keeps the tests working only by accident. The general ledger tests also pass Guid.NewGuid() for their posting period. I'll leave them alone unless the ledger service also turns out to look the period up. That still needs a check.

One thing to confirm is how Seed.PostingPeriod behaves when called twice with the same description, since both tests ask for "Spooling". Whether it returns the existing row or inserts a second one, the spool only needs a valid id, so either way should be fine. The assertions themselves shouldn't change. The first test still expects exactly one spool for its reference, and the second still expects the pending MaxDayBalance entry to be processed as before. The only difference is that both now rest on a real period.